The tutorial item-hint code in this file no longer compiles against the reworked item API. It still asks an equipable item for its blueprint, and an item for its type, through the old member names. It needs to use the current accessors so the tutorial builds and keeps finding the right blueprint in the inventory UI.

Right now GetBluePrintId casts the item to EquipableItem and reads getBlueprint().id. The slot scan checks slotItem.type and equipable.type against ITEM_TYPE.EQUIPABLE. The item classes now expose the blueprint through ItemRecipeBlueprint() and the kind through itemType, so these calls break. The related tutorial scripts are being moved to the same names, so I'll follow them. I won't add an adapter or alias on the item side, because that would keep two names alive for one concept.

Behaviour should stay the same. A null item still returns -1, and so does a non-equipable one. The nested loop still matches the slot's blueprint id against the UI items under the same parent. One thing still needs a look: what ItemRecipeBlueprint() returns when an equipable has no blueprint. The old getter and the new one may treat null differently, and .id is read right away. A test should put an equipable with a known blueprint into the inventory and its UI, and check that it is found. It should also check that -1 comes back for a null item and for a non-equipable one.